The window's title-bar text color is hard-coded as separate numbers that copy the CHU color, while the caption color already derives from NEN. Changing CHU would leave the title text out of sync. Have the title text always follow CHU.

Right now, inside the try block, `cap` is built from NEN's B, G and R channels, packed as a COLORREF (0x00BBGGRR). `chu` is different: it uses the literal values 247, 240 and 236, and the comment says they repeat the CHU color. Any later edit to CHU would quietly leave the title text on the old color. I'll build `chu` from CHU.B, CHU.G and CHU.R with the same shifts used for `cap`. That removes the duplicated numbers and the part of the comment that excuses them, and keeps the byte-order note. I'm assuming CHU is a Color-like value with B/G/R members, like NEN; I should confirm that.

The dark-mode attribute handling (attribute 20, with 19 as the fallback) doesn't change. No other code has to change. A useful test would pin `chu` to CHU's packed value, checking the blue-high byte order. If CHU currently equals 236,240,247 in R,G,B, the result stays the same.